The solution does not build. Several namespaces each have their own `Domain`, `Parameter`, `Interface` and similar types, and unqualified references resolve to the wrong one or clash. `LoadSolverInstance` is one of the broken spots. It needs to compile again and keep loading a solver template from its compiled assembly.

Inside the `JaldeMex.ProcessExpert.Instantiation` namespace, a bare `Domain` binds to the Instantiation `Domain`. `GetCompiledTemplate` belongs to the code-generator's `Domain`, so `LoadSolverInstance` has to name `SolverCodeGenerator.Domain` explicitly. The same class-name collision shows up across the application and transient layers. I'm fixing each site by either qualifying the call (`Instantiation.Domain`, `Templatization.Domain`) or adding a using alias, whichever keeps that particular file readable. A blanket rename of the types would ripple much further.

The call to `TypeExtensions.GetInstance` also needs the three-argument generic overload. I'm adding that in FoundationUtils as a thin wrapper over `Activator.CreateInstance`. I'll write its first type argument as `ExternalSolver`, matching the method's declared parameter, instead of `Solver.ExternalSolver`. That keeps the generic argument and the argument passed in naming the same type however the usings resolve it. Behaviour should stay as before: the object is built through the constructor taking the three arguments, and the `as` cast gives null rather than throwing when the result is not a `Solver.Template`.

A test should load a compiled template and check that a `Solver.Template` comes back. It should also check that a type which is not a `Solver.Template` yields null.